When every attribute of this authorization message is run through ManipulateAttributes, the start time is passed to the manipulator as whatever d_startTime currently holds, which is null straight after initialization. Manipulating the start-time attribute alone by its id works, because that path supplies a fresh Datetime. Both paths should behave the same, so a manipulator never gets a null start time and the start time is filled in either way.

In ManipulateAttributes, some fields are reassigned from the manipulator's return value, such as d_bpuid and d_duration. d_startTime is handled differently: the return value of manipulateAttribute is thrown away, and the field is passed in as it stands. The existing comment says that after init this is null. A manipulator that fills the Datetime in place gets null and has nothing to write into, so the start time never gets set. ManipulateAttribute handles ATTRIBUTE_ID_STARTTIME by assigning d_startTime = new Datetime() before calling the manipulator, and its comment contrasts this with ManipulateAttributes.

The fix is to use that same pattern in ManipulateAttributes: create a new Datetime, store it in d_startTime, then pass it to the manipulator. Another option would be to assign the manipulator's return value, the way d_bpuid is handled. But the Datetime overload is probably meant to fill its argument in place, since the single-attribute path ignores the return value too. Matching the path that already works keeps the two paths consistent. One side effect is that any existing d_startTime is replaced by a fresh object. That matches ManipulateAttribute and seems right for decoding. For other manipulators that only read the value, such as printing or encoding, it is a behavior change I should check.

Both comments need updating: the old one in ManipulateAttributes, and the "Unlike ManipulateAttributes" one in the switch. A test should run a manipulator over the whole message and check that it receives a non-null Datetime for the start time, and that d_startTime is the object it filled in.